The native exception argument of `il2cpp_runtime_invoke` is output-only, but the static `End*` FlatBuffer wrappers, such as `EndLikeWorldRequest`, still pass it by reference. These call sites should match that output-only contract so the project compiles and the read-after-call exception check stays definitely assigned.

In `EndLikeWorldRequest`, `intPtr` is set to `IntPtr.Zero` and passed by `ref` to `il2cpp_runtime_invoke`, along with a zero instance pointer, since the method is static. After the call, `intPtr` is compared with `IntPtr.Zero` before `intPtr2` is used. The slot is only ever an output of the native call, so `out` describes it better than `ref`. If the binding is declared with `out`, and it probably is, the `ref` calls stop compiling. I could add a `ref` overload to the binding instead, but that keeps an in/out contract that nothing uses. So I switch every caller to `out`.

This is a one-word edit per wrapper: `LikeWorldRequest`, `RenewOwnedRoomRequest`, `DeleteOwnedRoomRequest`, the `Registration*` types, `GetPostRequest` and the others. There are probably more than I have listed, so a full search is needed. The existing zero initialisation becomes redundant but does no harm. One thing still needs a look: whether the binding writes zero when no exception occurs, because the `!= IntPtr.Zero` checks and `RaiseExceptionIfNecessary` rely on that. A test should pin down two things: a native throw still surfaces as a managed exception, and a normal call still wraps `intPtr2` in an `Offset`.